Message handlers such as ResultWebhooksHandler take the concrete LinkContext as their dependency for reaching the bus. The daemon's handlers should depend on the shared handler abstraction instead. That way they can be composed and tested against the abstraction, and the concrete context stays a hosting detail.

Today ResultWebhooksHandler stores a LinkContext in _linkContext and takes one in its constructor, along with the logger and the Webhooks options snapshot. It probably uses that context only to reach the bus to reply, the way the sibling handlers call _linkContext.GetBus(). The coupling to the concrete type is the problem. Every handler is wired to LinkContext even though all it needs is the bus access that the AbstractHandler base type presumably exposes.

I'll switch both the field and the constructor parameter to AbstractHandler. I'll keep the name _linkContext so the handler body stays as it is. The same swap applies to the token, identifier, credentials and XML processor handlers. The container registration still needs a look, because AbstractHandler now has to resolve to the concrete context, or construction will fail. I may also need a using for KSeF.Link.Abstraction, as TokenHandler does. A test should build the handler with a stub AbstractHandler and check that the reply goes through that stub's bus.